In the display-settings read and write routines, a local string called strApduRTS holds two unrelated things in turn: the SQL text used to look up a row in Command_IEC_L, and the meter's reply from m_Protocol.Read(). The name suggests an APDU or RTS value, which it never is, so anyone reading or changing these loops is misled. Please give it a plain, neutral name in both routines so the code reads honestly. Behaviour must stay exactly the same: the same lookups, the same failure logging and the same values shown in the controls.

Both routines work the same way. After logging "Success", each declares a string next to CmdType and loops over four fixed steps: digit layout, outage mode, scroll time and key-press time. In every pass that is not skipped, the same variable is first set to the format string "Select * From Command_IEC_L Where CmdID={0}", then formatted with cmdid and passed to database.GetTable. In the read routine it is then overwritten with the reply from m_Protocol.Read(). That reply is checked for empty or null, assigned to cbDigiNums.SelectedValue or cmbDisplay.SelectedValue, or parsed with int.TryParse and checked against the Minimum and Maximum of numLXTime or nudKeyPress.

Nothing in this flow involves an APDU or an RTS signal. The name strApduRTS is unclear in origin and tells the reader the wrong thing about what the string holds. That matters most in the read loop, where the same variable changes from a query to a meter value halfway through an iteration. A reader who trusts the name could think the reply is a raw frame that still needs decoding, when it is already the plain value that goes into the controls.

The code itself suggests a fuller fix: split the variable into one for the query and one for the reply. I am not doing that here. The aim is a rename with no behaviour change, and keeping a single reused local leaves the structure of both loops untouched and the edit easy to check. So I am renaming to the neutral str in both methods. It no longer claims a meaning it does not have, and a later split into query and reply names can still happen separately if wanted.

Because this is only a rename, every use inside each method has to change together, or the code will not compile. In the read routine that covers the declaration, the query building, the GetTable call, the Read() assignment, the null-or-empty check, the two SelectedValue assignments and both TryParse calls. In the write routine it covers the declaration and the query building before GetTable. I still need to check the rest of the write routine below the lookup, where data is sent, for any further use of the old name, and look at each method for an existing local, parameter or field called str that the new name would clash with or shadow.

Logic must stay exactly as it is. That includes the silent continue when tabCmd has no rows, which leaves a "..." log line without a result. It also includes the Failure message built from m_Protocol.ReturnErrorInfo for an empty reply, and the plain Failure line when TryParse fails or the value is outside the control's bounds. The write routine's padding of nudKeyPress.Value to two digits with PadLeft is also unaffected.

A test should confirm that reading still selects the matching entry in cbDigiNums and cmbDisplay for a reply equal to a Num code such as "62". A scroll-time reply like "07" should still give 7, and an out-of-range or non-numeric reply should still log Failure for that item only while the remaining items are still read. On the write side, the same Obis commands should be looked up and sent as before. Building the project cleanly is the first check that no reference was missed.